The subscription formatters still pass `BeaconEvent` and `AapMessageType` values to their base constructor. Those are the old names for the client message ids and subscription event types. Each formatter, including the message-delivery-failed one, should use the protocol's current client message and subscription event identifiers, so the whole family uses one consistent vocabulary.

Right now `MessageDeliveryFailedFormatter` calls its `SubscriptionFormatter` base with `BeaconEvent.MESSAGE_DELIVERY_FAILED` and `AapMessageType.MessageDeliveryFailed`, each cast to ushort. The id enum now lives in the `Belretor.RENTEVAN.Protocol.Client.Protocol` namespace as `ClientMessageId`, and the event type enum is `SubscriptionEventType`. This file therefore needs that using directive and the new member names. For message events the members keep the same names: `MESSAGE_DELIVERY_FAILED` and `MessageDeliveryFailed`. Device-related formatters such as lock and scan window take a `DEVICE_` or `Device` prefix instead, so those need care.

I could add aliases to keep the old names compiling, but that would leave two vocabularies in place. Updating every formatter directly is cleaner, and it covers the message, relay, lock, scan window and model number formatters. The main risk is the ushort values. The new enum members need a look to confirm they carry the same numbers as the old ones, otherwise the wire ids would silently change. A test should check that each formatter still registers the expected numeric message id and event type.